The EA period solver calls its progress and status helpers through cryptic names such as adjb, adiz and adps. The other period solvers are moving to descriptive names for the same calls. This one should match them, so the loop reads clearly and keeps compiling after the rename.

In the EA solver's frequency loop there are three calls through opaque names. A ThetaError calls ProgressBarForm.adjb() and then exits the sub. During a significance run, progress goes to ParentPerWinForm.PeriodSignificanceForm.adps(FreqCounter, CInt(Len)). Otherwise it goes to ProgressBarForm.adiz(FreqCounter, True). The progress bar form and the significance form are getting readable member names: CloseProgressBarForm, UpdateProgressBar and ShowStatusSignificanceCalculations. Period_Base already calls UpdateProgressBar. Once the old names are gone, these call sites fail to compile, so I point them at the new names.

I only rename. Arguments, the ThetaError exit and the SignificanceCalcOngoing branch all stay the same, including the True flag passed to UpdateProgressBar. BGLS and FALC need the same edits, and I should search the project for any remaining adjb, adiz, adps or UpdateStatus callers. Behaviour does not change. A build, plus one run in each of the two modes, should show that progress still updates and that the form closes when a theta error occurs.